The test suite has drifted in naming. A test-class summary still points at an issue number that means nothing in the code. Several locals, such as `quarter`, `assembly` and `connection`, say too little about what they hold. Tidy these names so the tests read clearly, without changing behaviour.

In EditDeductionTests the class summary ends with "(issue 5)". That tag only means something to whoever wrote it, so I'll drop it and keep the description. In the test that clears the quarter, the local `quarter` holds the posted field name found by the `$ddlQuarter` suffix, not a quarter value. Then it is set to "-1" and clicked. Calling it `quarterField` makes that clear. The helper file has the same kind of problem. `assembly` is really a path. In Sql, `connection` holds a connection string while `db` holds the NpgsqlConnection. I'll rename those to `assemblyPath`, `connectionString` and `connection`.

These are pure renames, so nothing about the HTTP flow, the SQL or the assertions moves. The existing assertions stay the check. "Record Saved successfully." must still appear. The challandeductionlink count must still be 0, and the audit codes must still be "DEDCHADEL,DEDDETAILUPD". I only need to make sure each rename catches every use inside its scope, so the tests compile and pass unchanged.